Undo in the editor should only ever take back edits made to the topic that is currently open. The current tests do not cover one path. Suppose a user edits one topic, opens another, makes an edit, and takes that edit back with Edit > Undo. Undo is then greyed, so a further Ctrl+Z goes straight to the text box's own undo. That keystroke must not bring back or remove text that belongs to the other topic. The topic must also still read correctly after switching away and back. Today the two overlapping tests leave this sequence untested.

There are two tests on this behaviour. UndoAfterOpeningAnotherTopicTakesBackOnlyThisTopicsEdit sets the second topic's content by assigning led.Text, edits the first topic, and undoes through the menu (SelectMenuItem01.PerformSelect, then ClickMenuItem10.PerformClick). It then checks "alpha text" before and after switching topics. CtrlZInTheEditorTakesBackOnlyThisTopicsEdits types "zzzz" through SelectedText and presses Ctrl+Z twice with PressCtrlZ. Only the Ctrl+Z test's second press exercises the point where the menu's undo is used up and the keystroke falls through to the rich text box.

That fall-through is the risky case. Assigning Text probably does not leave anything in the box's native undo stack, so the menu test never gives the box a foreign edit it could revert. Typing through SelectedText does record the other topic's edit in the control's own history. This is what a real user produces, and it is what a stray Ctrl+Z could wrongly undo or redo into the current topic.

I am folding the two into a single test under the menu test's name. The Ctrl+Z-only test becomes redundant once the combined one exists. The combined test types "beta words" through SelectedText in the second topic and appends "X" to the first. It undoes through the menu and asserts "alpha text". Then it presses Ctrl+Z, with a comment noting that Undo is greyed so the key reaches the box, and asserts "alpha text" again. Finally it switches to the other topic and back and asserts once more. The last check catches the case where a cross-topic undo corrupts the saved content without showing up immediately in the editor.

The test must pin down three outcomes: menu undo restores exactly this topic's text, the following Ctrl+Z leaves it unchanged, and the round trip through the other topic keeps it unchanged. If this test fails, the editor's undo history or the greying of the menu item probably needs a look elsewhere. The PressCtrlZ helper stays as it is, since it already routes the key through the window's shortcuts first.